This panel crashes with a null reference when it is bound to a component that has no designer host, for example one used outside the designer. It should load and dispose cleanly in that case, subscribing to language changes only when a project is available.

Right now the panel hooks Project_LanguageChanged by reaching through _Component.DesignerHost.Project straight after setting _LangIndex. Dispose unhooks it the same way whenever _Component is non-null. Both paths assume DesignerHost is always set. When a component isn't hosted in a designer, DesignerHost is probably null, so the panel throws as soon as it is given the component. It would throw again on Dispose, because that check only guards _Component and not DesignerHost. The fix is to guard both spots on DesignerHost. The subscribe and the unsubscribe then stay symmetric, so we never try to remove a handler we never added.

I'm keeping the handler itself unchanged. If there is no host, there is no project language to follow, and the panel keeps whatever _LangIndex it already worked out. I'm not guarding Project for null. It probably always exists when a host does, but that still needs a look. A test should build and dispose the panel against a component with a null DesignerHost and expect no exception. It should also check that a hosted component still gets the language event and drops it on dispose.